In local (offline) VS matches, the ball respawn handling never gets past its early exit, so it behaves as if it were a network client. Separately, when a player runs out of balls, the black ball always takes player one's white-ball colour. Offline matches should respawn properly, and the black ball should match the player who ran out.

After setting ball.ballPerson.respawn to true, the respawn handler returns early when the game is not online or when it is a client. That means only an online host runs the rest of the logic, and a plain offline game never does. The intent is probably that network clients defer to the host, so the guard should skip only when the game is online and this instance is a client. Offline play then runs the logic locally, and online clients still return as before.

In the ball-count check, GetBallsLeft(tempPlayerIndex + 1) is evaluated per player, but the colour always comes from BallPerson.WhiteBall1. I'll index BallPerson.WhiteBalls with tempPlayerIndex, which is 0-based while GetBallsLeft takes it plus one. I still need to confirm WhiteBalls has an entry for every player index the loop can reach. A test should cover three things: an offline respawn completes, an online client still exits early, and when player two runs out the black ball gets player two's colour.